Several places in the main menu script clone prefabs and then cast the result to GameObject: the score list items, the selfies manager (in two spots), the daily reward button and the rate-me popup. Where the prefab is already typed as a GameObject, the cast adds nothing. It clutters the code and probably triggers redundant-cast warnings in the IDE. I want these instantiation calls to read cleanly and rely on the properly typed clone, with no change to what the menu does at runtime.

Every instantiation site in this menu class wraps the call in an explicit GameObject cast. The results go straight into GameObject-typed targets: the scoreitems list, the selfies_manager field, and the local variables rewardButton and rateMeButton. Each site then uses the result as a GameObject, setting transform.position, transform.parent or localPosition, calling SetActive, or calling GetComponent and GetComponentInChildren. Unity's generic Instantiate returns the same type it was given. So when the argument is a GameObject reference, the value is already a GameObject and the cast is noise, probably left over from the non-generic overload that returned a plain Object.

My plan is to drop the cast at each of these sites and leave the calls otherwise untouched. The cast only compiles away cleanly if the argument is statically typed as GameObject. That means selfies_manager_pref, daily_reward_prefab, rate_me_prefab and the element type of prefab_scoreitems all need a look. If any of them is declared as Object or as a component type, generic inference would pick that type instead. The assignment into a GameObject slot would then fail to compile, or the downstream calls would bind differently. scoreitems.Add also needs the inferred type to match the list's element type, so I should check how scoreitems is declared. I could instead spell out the type argument explicitly, but that repeats information the compiler already infers from a correctly typed field, so plain inference is cleaner.

Runtime behaviour should be identical. The same overload family creates the clone. The position, parent and activation handling around each call stays as it is, and so does the component lookup. No other code depends on the cast. A successful compile of the project is the main check. Beyond that, a quick run should confirm that opening the score list, the selfies flow, the daily reward and the rate-me prompt still creates and positions their objects as before.